In DailyManager, the open path (with the page passed in) and Close() each reset the scroll positions and set the visibility of the daily panel and its four pages in their own block. The two blocks are near copies that can drift apart when a page is added or changed. I want one shared place for this setup. Opening and closing should behave exactly as they do today.

Right now the open method takes inPage, stores it in page, zeroes goal, and moves rules_Transform, coin_Anchor and diamond_Anchor back to the origin. It then turns on daily_Obj and turns on only the child that matches page: main_Obj for MainDaily, rules for All, coin for Coin, diamond for Diamond. Close() does the same zeroing, then turns off all four children and daily_Obj. The reset part is identical in both, and the visibility part differs only in whether anything is shown. I'll pull both into one private helper that takes an open flag. It sets daily_Obj to open and each child to open AND its page test. Opening then calls it with true and Close with false.

For open, this matches today's behaviour because the helper runs right after page is set and before the animation choice, so the MainDaily_In play still sees the same state. For close, every child ends up inactive whatever page holds, since open is false. One small thing changes: children are now switched after daily_Obj is hidden on close, rather than before. That should make no difference once the parent is hidden, but it's worth a quick check. Close still does not depend on page, so calling it before any open is fine as long as the referenced objects exist. A test should open each page value and check that only the matching child and daily_Obj are active with the three transforms at zero. It should then call Close and check that everything is inactive and reset.